Beta's scene offers a mortar that fires through a left-button drag that sets the target. No structure in the scene fires its manual weapon on a right click, so the right-click way of setting off a ManuallyActivatedWeapon never runs in the host and no test can reach it. Beta should also be able to build a second mortar-like structure, a bombard, whose charged weapon fires where it faces when the player right-clicks over it. It should have its own icon and its own shell so a test can follow the shell it fires.

Today the scene code gives Beta three special structures: MortarPrefab(range), RepeaterPrefab(range) and HarvesterPrefab(range). MortarPrefab hardcodes everything. It passes "Mortar" as both names to StructurePrefab, with 80 and sort value 6, and sets ActivationMethod to EActivationMethod.DragDropLocation. The effect, target and shell prefabs are all named with a "Mortar" prefix. The weapon charges for three seconds, has zero firing and cooldown time, and does no damage. So the scene exercises only the drag-drop activation of ManuallyActivatedWeapon. RightClick is an option of the enum that nothing in the host sets up.

A bombard is the same kind of structure as the mortar, with one difference: it fires on a right click and not on a drag. I don't want to copy the whole builder for one difference. Instead I'll parameterise MortarPrefab by a name, a sort value and an activation method. The name flows into the structure's names and into the ChargedEffect, ChargingEffect, DragDropTargetPrefab and ProjectilePrefab names as prefixes. The existing mortar then becomes MortarPrefab(range, "Mortar", 6, DragDropLocation) and keeps exactly the names it has now, so current tests that look for MortarIcon or MortarShell are unaffected. The bombard becomes MortarPrefab(range, "Bombard", 6.5f, RightClick). I'll pass it right after the mortar in Beta's BuildableStructures.

For the sort value I'll use 6.5. That is fractional and greater than the mortar's 6, so the bombard orders after the mortar. I still need to check what sort values the repeater and harvester use, to be sure 6.5 doesn't tie with one of them. Under right-click activation the bombard still gets a DragDropTargetPrefab, named "BombardTarget". That is harmless if the weapon never uses it for this method, though I should confirm ManuallyActivatedWeapon doesn't require it. The shell keeps the same numbers as the mortar's (40, 50, 3).

It's also worth confirming that StructurePrefab derives the icon name from the structure name. The test I plan presses "BombardIcon", which only works if the icon follows the "Mortar"/"MortarIcon" pattern. I'll update the header comment and MortarPrefab's doc comment so both mention the bombard's right-click firing.

The test should build the bombard at (0.5, 0, -3.5) via BombardIcon and GoIcon, then let it charge over enough frames. It then right-clicks and asks where BombardShell is, twice, ten frames apart. The first position should be the spawn point, (0.5, 1.0, -3.5). The second should have travelled forward to a z starting with "1.", which pins down that the shell flew along the facing direction and was not dropped in place. That proves the right click actually triggered the weapon, and that the shell prefab took the parameterised name.